Settings serialization for chart elements and other controls still builds its XML through the shared XML document that lives in AppPaths. That document should now come from the Charting settings store, so every node that is saved lands in the same document that settings code uses.

Right now these element getters create their nodes with AppPaths.XmlDocumentFactory.XmlDocumentProvider.CreateElement(this.ToString()). The first one sets a Visible attribute. The second one appends EventsToolbarPanel.SavedProperties into the element. The comment in that second getter matters: the appended child has to belong to the same XmlDocument as its parent. If I only repoint some callers, and EventsToolbarPanel.SavedProperties, the PropertyXml helper or the workspace manager still build nodes from the old document, AppendChild will probably throw because the node belongs to a different document.

So I switch every caller to Charting.SettingsXmlStore.XmlDocumentProvider together. I don't keep a forwarding alias on AppPaths, because two entry points invite exactly that mixing. In the same pass the workspace code moves its folder lookups to Charting.AppConfig. Wherever nodes from another document are combined, ImportNode is still needed. A test should save an element with the toolbar panel settings attached and check that no exception is thrown. It should also check that the element name, which comes from ToString(), and the Visible attribute round-trip unchanged.